When a style defines appearances for several states but only some of those states are part of the merged state set, the resolved state appearances can come out wrong. Properties from one state end up applied to another, and in some cases entries are skipped or mismatched. This affects both which appearance properties are flagged as present and the merged appearance values themselves. Each merged state should receive exactly the appearance settings its style defines for that state, whether or not the style also defines other states.

In both merge loops, the code walks the bits of `stateFlags`, which is `currentStyle.StateFlags` masked by `mergedStates`. It picks the `StateInfo` through a local `stateIndex` counter that starts at 0 and goes up once for each set bit it visits. The comment claims this works because `States` is packed. It is packed, but it is probably packed by the style's own `StateFlags`, not by the intersection. If the style has a state bit that is not in `mergedStates`, the counter never counts that bit, so every later state reads the `StateInfo` of an earlier state. The first loop then ORs the wrong `AppearanceFlags` into `mergedPropFlags[index]`, and the second loop merges the wrong `AppearanceValues`. The counter lines up when the style's states are a subset of the merged states, which explains how the bug stays hidden.

The code already maps a bit to its packed position for the destination. `StyleUtilities.IndexOfBit(mask, (long)mergedStates)` gives `index` into the merged arrays. I'll use the same helper against `(long)currentStyle.StateFlags` to find the source slot in `States`. That makes source and destination symmetric, and it lets me drop the counter and its misleading comment from both loops. I considered keeping a counter and advancing it over bits that are in `StateFlags` but not in `mergedStates`. That is more fiddly, and it would duplicate logic the helper already has. The change has to go into both the flags pass and the values pass; if the passes disagreed, flags and values would come from different states.

A test should build a style that defines three states, say A, B and C, with distinct appearance values. Only B and C should be in the merged set. The test then checks that C's merged appearance and flags come from C's `StateInfo`. A second case should keep the subset scenario, where the style's states are all merged, and show that it still resolves the same as before.